The tax master screen has several faults. It can fail with an error when a from-date cell holds fewer than 10 characters, or when a column header is double-clicked. Find text containing %, *, [ or ] breaks the list filter or matches the wrong rows. Old detail rows remain visible when a tax has no detail lines. Upper-casing leaks from one grid column into others while editing. When a save does not go through, the rest of the action still runs. The 12% and 18% GST group clean-up also picks up groups from other branches and groups with other names. All of these should behave correctly.

I am fixing a set of small faults in the tax screen together. The first one is in the save path. When `flg == 1`, the code calls `SaveTaxData()` and then moves straight on. If nothing was saved, `TaxidGlobal` stays at 0, and the code after it still runs with no tax id. I want to stop right after the save attempt when `TaxidGlobal` is still 0. I am relying on `SaveTaxData` setting `TaxidGlobal` on success, and I still need to confirm that in its body.

The detail loop takes `Substring(0, 10)` from the from-date text. The comment there assumes the 101 style, which produces a 10-character date such as "07/01/2017". Any value shorter than 10 characters, such as one typed by hand, makes `Substring` throw. I will take the first `Math.Min(10, length)` characters, so longer text is cut the same way as before and shorter text passes through whole. I will update the comment to say "up to" the first 10 characters. I will not try to validate the date at this point; that is a separate job.

The find box and the find routine both build a DataView RowFilter. Today they only double single quotes. In a RowFilter LIKE pattern, `*` and `%` are wildcards and `[`, `]` have special meaning, so typing one of these either throws an error or widens the match. The same escaping is needed in both places. Rather than copying a longer `Replace` chain into each, I will add one private helper that wraps each of those four characters in brackets and doubles quotes. Both callers keep appending their own trailing `%`. A test should check that "O'NEIL" still matches, and that text such as "5%" or "[A" filters literally and does not throw.

Some grid fixes. In `DGV_Tax_CellDoubleClick`, double-clicking the header gives `RowIndex` of -1, and `Rows[-1]` throws, so I return early for negative indexes. When the detail load finds nothing, the else branch only hides the column headers, so rows from the previously selected tax stay on screen. I will clear `dgvtaxinfo.Rows` there as well. The editing-control handler sets `CharacterCasing.Upper` for one case. A DataGridView reuses its TextBox editing control across cells, so that setting carries over into later columns. I will add an else branch that sets Normal for any other TextBox.

The stock-group fold queries for '12% GST' and '18% GST' filter on branch and group name only inside the grouping subquery. The outer join to `stkgroup` matches on `Ptaxid` alone. Any group in another branch, or with a different name, that shares a duplicated `Ptaxid` is returned too, and is then folded along with the rest. I will repeat the `brnid` and `stkgrpname` conditions on the outer `StkGroup` so that only the intended groups come back. The string concatenation style and the `Rows.Count > 1` check stay unchanged.

Tests should cover the following. A save that leaves `TaxidGlobal` at 0 goes no further. A short from-date saves without an exception. A header double-click does nothing. Selecting a tax with no details shows an empty grid. Typing in a non-uppercase column after an uppercase one keeps mixed case. With two branches that share a purchase tax id, the fold query returns only the current branch's groups with the matching name.